The distribution conversion code in the RT2012 preprocessing service refers to enum members that the current enum definitions do not provide. Examples are the user-defined secondary type, the jury sensitivity studies, the default-value marker, the teaching usage, the non-transparent primary and the primary-plus-secondary function. As a result, the group heating, cooling and DHW conversions and the intergroup heating conversion no longer line up with the input and engine types. Each conversion should use the enum values that exist today and keep its intended behaviour. The project must build, and each sensitivity study must zero the right network.

Today these conversions compare and assign against enum members whose names no longer match the current enums. The heating and cooling group conversions reject a non-positive nominal flow when Type_2nd is Defini_par_l_utilisateur. The jury branches test for SENSIBILITE_JURY_PERFORMANTIEL_BAT, SENSIBILITE_JURY_PERFORMANTIEL_GENERATEURS and SENSIBILITE_JURY_BAT_FRAIS. The DHW secondary length default checks Valeur_defaut and switches on RT_Usage.Enseignement. The intergroup heating conversion tests RT_Type_Prim.Non_Transparent and sets Fonction_Prim to Primaire_Et_Second. None of this resolves against the current definitions, so the fix is to point every reference at the member that carries the same meaning now.

The sensitivity studies are where the meaning matters most, so I map each one by the network it affects, not by its old name. The heating group and the intergroup heating primary both zero their mean loss coefficients under Impact_Reseau_Distrib_Chauff. The cooling group uses Impact_Reseau_Distrib_Froid. The DHW secondary lengths use Impact_Reseau_ECS. The neighbouring files follow the same scheme: the DHW primary zeroes u_prim_e under Impact_Reseau_ECS, and the intergroup cooling primary uses Impact_Reseau_Distrib_Froid. Keeping the same key for the same network across files avoids a study that zeroes half of a network.

For the secondary type, the case that needs a real flow is now Reseau_Distribution_Hydraulique, so the nominal flow check moves to it. The error texts for Qnom_Ch and Qnom_Fr stay as they are. The non-transparent primary becomes RT_Type_Prim.Reseau_Distribution_Hydraulique_Sans_Perte. In that branch the output Type_Prim is set to RT_Type_2nd.Reseau_Distribution_Hydraulique, and lengths, circulator power and U values are zeroed as before. Intergroup heating's Fonction_Prim becomes E_Fonction_Prim.Reseau_Intergroupe_Chaud, while Pcirc_Vc stays at 0.0. The DHW default check becomes Valeur_Par_Defaut. The teaching case becomes Ecole_Primaire alongside Bureaux, which keeps the 6/80 ratio. Every other usage keeps 5%.

In the else branch of the intergroup primary, the output Type_Prim is an RT_Type_2nd, but the input is an RT_Type_Prim. A plain assignment across distinct enum types will not compile, so I cast explicitly, the same way Type_2nd is already cast in the group conversions and the intergroup cooling code casts its primary. I could write a switch-based mapping instead, but that would depart from the existing pattern. The cast is only correct if the two enums share numeric values for the members that can reach this path, and that still needs a look at their definitions. I also want to confirm whether other teaching usages exist that should share the Ecole_Primaire ratio. The surrounding comments still use the old vocabulary ("user-defined", "Enseignement or Bureau", "Primaire_Et_Second"), and they could be refreshed later.

Other files need the same treatment, and some already get it: the intergroup cooling and DHW primary conversions, and the lighting defaults that move to the CalculB/CalculD modes. Any remaining caller or switch that still uses the old names will fail to build, and that failure is a useful checklist.

Tests should pin down several behaviours. A heating or cooling group with Reseau_Distribution_Hydraulique and a nominal flow of zero or less throws InputDataException with the existing message. Each Impact_Reseau_* study zeroes the U values or lengths of its own network and leaves the others alone. With the default marker and agr_em_e of 160, the DHW length is 12 for Ecole_Primaire or Bureaux and 8 otherwise. A Sans_Perte primary produces zeroed lengths, pump power and U values, and reports Reseau_Distribution_Hydraulique. Intergroup heating always reports Reseau_Intergroupe_Chaud with Pcirc_Vc at 0.